The updater tests can block when the update process shows a message box. Nothing in the test answers it, so a run can hang waiting for a click. This matters most in the software test that reuses an installer that is already downloaded. Any dialog that appears during these runs should be dismissed automatically, so the tests finish unattended and still check the outcome.

The software test builds an UpdateProcess against a local HttpListener from Releases.Serve, calls ShowDialog, and asserts SetUpNow and the installer bytes. It then disposes the server and runs a second UpdateProcess to confirm the existing installer is taken without a download. If either run pops up a dialog, for example an error box when the server is unreachable or a confirmation, the test stalls. I want a scoped helper, Dialogs, constructed with DialogResult.OK, that answers any dialog shown while it is alive. The comment should make clear these dialogs are not expected, and the OK answer only keeps the run from hanging.

The helper has to wrap both runs. The second run happens after the server's using block ends, so I move the server block inside the Dialogs block and place the fallback run after it, still inside Dialogs. The firmware test needs the same scope next to its server, plus a System.Windows.Forms import for DialogResult. The assertions stay as they are: SetUpNow is true on both runs and the installer content matches.